The tactic panel shows the wrong thing. Opening it lands on the Passing page, and the option it shows is one step past the one that was loaded. Paging up or down also moves the new page's option on by one, so just looking through the pages changes the saved tactic. The panel should open on the current page with its loaded option, and paging should only show pages; only clicking the option should change it. A reply that fails to parse should be handled once, not on every frame.

When the reply arrives, the loading code calls comboClick, which moves the current page's option on by one, and then ends with setPassing. So the first view is always Passing, and some page's loaded value has already been changed. On a parse failure it is worse. The catch block calls comboClick, the shared tail calls it again, and wwwSetup is never cleared, so the bad reply is parsed again on every frame. invokeBlink, which runs after paging, also calls comboClick, so every page change moves that page's option. The cause is that comboClick does two jobs: it changes the option and it shows the page. Every place that only wants to show a page gets the change as well.

I will add a private setPage that dispatches on pageIndex 0 to 3 to setOffensive, setPassing, setMentality or setStyle. These show a page without changing it. Both the load tail and invokeBlink will call it, and comboClick stays only behind the user's click. In the catch block I will clear wwwSetup, as I will in SpecialistPanelScript too, so a bad reply is read once. A pageIndex outside 0 to 3 would show nothing, and I need to check that paging keeps the index in that range. The tests should pin down what the panel first shows, and that they are Attack with " Normal tactics". Paging down should show Passing still on " Short passes". Only comboClick should move it to " Long passes", and paging back up should show the earlier pages' options unchanged.